The voice-test step of the Personal Voice wizard has several small problems. After a test finishes, Next comes back but Back and Cancel stay disabled, so the user can only move forward. Replay resets its button too early, after roughly half the length of the recording. A registry key opened during setup is never closed. The wanted result: Back and Cancel work again once the test ends, replay lasts as long as the recording, and the key is released. The script colouring should also read as clearly exclusive cases.

When the test ends, the completion handler restores the test button text, enables replay, sets m_testCompleted and re-enables Next through m_morphController. The test button disables Back and Cancel while it runs, and nothing turns them back on, so the user is stuck. I'll set BackEnabled and CancelEnabled next to NextEnabled. That way all three return together whether or not speech was detected, which matches the comment saying the outcome only changes the status text and the retry link.

The replay timer sets its interval from the file size divided by 44100 bytes per second. That rate would be right for 44.1 kHz 8-bit mono. The recording is 44.1 kHz 16-bit mono, which is 88200 bytes per second, so the timer fires after about half the clip and resets the replay button while audio is still playing. I'll change the divisor and update the comment's worked example. The one-second floor stays: any file under 88200 bytes gives 1000 ms. This still counts the header bytes and assumes that format, which is close enough for a UI timer. Reading the real format would be better only if other sample rates can reach this path, and that still needs a look.

In the script colouring, the a_isCity == 2 check becomes an else-if after the branch that sets red. This makes it clear that the colours exclude each other. Behaviour probably does not change, but I should confirm the first condition cannot also match 2. The softwareKey opened for the two SetValue calls is never closed, so I'll close it after the writes. A using block would be tidier, but it would mean restructuring the surrounding code. A test should check that Back, Cancel and Next are all enabled after a test that finds no speech. It should also check that a 176400-byte recording gives a 2000 ms replay interval.